Several pages hold single-use locals that only pass a value along, and one leftover unused call. The navigated handler on the chat page also re-reads its WebView by casting `Content`, which breaks if the layout changes. I want this simplified with no change in behaviour.

The chat page already keeps its WebView in the `web` field. The constructor wires the events on it and then sets `Content = web`. Even so, the navigated handler declares a local `web` by casting `Content` to `WebView`. That cast sits before the `try`, so if `Content` is ever something else, the handler throws outside the error handling. The comment on the cast admits it depends on the constructor. I'll drop the local and use the field directly, and trim the constructor comment that justified the cast. `Refresh` builds a `url` local only to assign it to `web.Source`, so I'll assign the call result inline.

The same pattern shows up elsewhere. The forgotten-password page has a temporary URL. The unregistration flow has a `url` local. A fallback path computes `Helpers.getLogoffUrl()` and never uses it. I'll inline or remove these. Dropping the logoff call is only correct if that helper has no side effects, which I still need to check. A test should confirm that `Refresh` still points the WebView at `getChatUrl` for the logged-in user, and that the navigated handler still runs its script against the page's own WebView.